The temperature module dialog, split across several partial-class files, does not agree with itself. The same question, "is this channel in on/off control?", is asked against different enum values in different files, such as a Heat control-type value in one and an on/off-with-hold mode value in another. Block indexes, end-action enums, degree types and alarm counts are also referred to through names that are inconsistent or do not resolve. The dialog should build cleanly. The on/off-dependent enabling and visibility of the cooling, hysteresis and program-end controls should all follow the same control-type check.

Today the enable checks in this file decide whether a channel's controls are on by comparing `GetControlType(channel)` with `TemperatureControllerModule.eTemperatureControlType.Heat`. The sibling file does the same for visibility but compares with `ControlModeType.OnOffWithHold`. Both are meant to mean "this channel runs on/off control", yet they test different values, and probably of different types than `GetControlType` actually returns. So either the build fails or the enable and visibility logic drift apart. Other references are just as loose. The cooling on/off hysteresis is read and written through `Y_CH_MID_1` in Block4. The end-action default goes through a `GlobalConstants.`-qualified path, while the neighbouring program-mode code compares against `PrgProgramConnection.RepeatCycle`.

I'll settle on one vocabulary and switch every file to it. The control-type checks become `ControlType.OnOff`, both in this file's enable checks and in the sibling's visibility checks. The hysteresis word becomes index 11 of Block4, used the same way for read and write, so the two directions stay symmetric. I still need to confirm that word 11 is the cooling on/off hysteresis in that block's layout. The end-action default drops the `GlobalConstants` prefix and relies on the same `TemperatureControllerModule` that the program-mode code now uses for `Temp_End_Action.Continue`. The grid rows, columns and alarm count move into one shared partial. The alarm loop will then run `Items.NUM_OF_ALARMS` times, and that count must not exceed the 8 rows added to each alarm grid.

A test should pin down a few behaviours. Selecting on/off control for CH0 enables the controls gated by the `enabled = true` branch and disables those gated by `enabled = false`, and hides the controls covered by the sibling visibility checks. A hysteresis value written to Block4 word 11 reads back unchanged. A fresh dialog defaults both connection combos to `Termminate`.